The wagon lists in the consignment note forms show only the railway administration's name in the Administration column. The code is dropped, though the expression that builds this value seems meant to include it. Users need the code and the name together, for example "(22) Ukrzaliznytsia", so the owning administration can be identified at a glance. This should be fixed in every form that fills the column.

Today `_row.Administration` returns `string.Empty` when `wag.RailwayAdministration` is null. Otherwise the expression concatenates `Code` with `RailwayAdministration?.ToString()` and compares that with null. Because `+` binds tighter than `==` and string concatenation never yields null, the inner test is always false. The result is just `Name`, so the code is silently lost. The comment above the assignment even explains this. The nested ternary looks like an attempt at a null guard, but the outer check already covers a missing administration. I don't want to restore the inner test by adding parentheses, because it would still guard nothing useful.

I'll replace it with a plain format, "({0}) {1}", of `Code` and `Name` behind the existing null check, and drop the misleading comment. If `Code` or `Name` is null, string.Format renders it as empty, giving "() Name" or "(Code) " rather than throwing. That is probably acceptable, but worth checking against the data. The same broken expression is copied into the CIM/SMGS, GU and mapper builders, so all of them need the identical format for the output to stay consistent. A test should pin down "(Code) Name" for a present administration and an empty string for a null one.